The port drop-down on the main form lists every serial port, not only ports on our GfG RS485 USB adapter, so users easily pick the wrong port. The gas-bottle tab code also assumes a fixed six gas entries per bottle. If the bottle's own definition of how many gases it holds ever changes, the form and the device data will silently disagree. I want the port list limited to the RS485 adapter and the per-bottle gas loops tied to the bottle definition. The form code also has redundant casts, a duplicated assignment and an unneeded using that should go.

In MainForm_Load the port list comes from VallaTix.SerialCom.FillPortList with a literal 0 as its first argument, followed by the last-used port from settings. Judging from the rest of the signature, that first argument selects which USB device ID to match, and 0 probably means no filtering. SerialCom already defines a USBIDNo enumeration with a GfGRS485 member. I'll pass that member, cast to byte because that appears to be the parameter's type, so the drop-down shows only ports on the adapter this tool talks to. Keeping the enum name in the call also documents the intent better than a bare number would.

The bigger source of fragility is the number 6. The gas grid is a set of flat control arrays: GACombos, GECombos, VLBoxen, BTBoxen and CALBoxen. Each bottle's block starts at bt * 6, and every loop over a bottle's gases runs i from 0 to below 6. That pattern appears in the clear handler near the top of the gas section, SetDataGas, SendDataGas, CheckDataGas and ClearDataGas. DSGasBottle already exposes MaxGasDef as the number of gas definitions per bottle. Using it in both the offset and the loop bound keeps the UI indexing tied to the data model. The control arrays still have to be built with at least four times that many entries. I should check where they are filled, because a larger MaxGasDef without more controls would index past the end.

I'm deliberately not adding a form-level constant. A local constant would be a second source of truth and could drift from the model in exactly the same way. Reading the bound from DSGasBottle is the option the code itself points to.

While in SendDataGas I noticed that DS400[bt][j].GasPot gets the same (sbyte)ValPot.pot value twice in a row. Dropping one of them changes nothing in behaviour. The rest of the write loop stays as it is: it compacts only the entries where both combos are non-zero into consecutive j slots. One consequence is that CheckDataGas compares control i against data slot i, so a gap in the UI rows will report the bottle as changed. That behaviour predates this work and I'm leaving it alone.

The remaining edits are cleanups. There are String casts on GasIdStr and GasValueStr, int casts on GasListIDX and GasUnit, byte casts on j for GasCount, and decimal casts on the DS_Config, DS_Flush and DS_Flags values that feed NumericUpDown controls. They only compile cleanly without the casts if the properties already have those types, or types that convert implicitly to decimal. GasCount in particular must accept an int, so I'll confirm its type before dropping the (byte). In GasValueBox_Validating I'll collapse the split declaration into a single TextBox box = (TextBox)sender. The using TS400 line goes because the file already lives in that namespace.

For testing, the port list should contain only the RS485 adapter's ports when other serial devices are attached, and it should still preselect the last port. A round-trip should also hold: after SetDataGas for each bottle, CheckDataGas must return false, and editing any single row must flip it to true. That confirms the offsets stay aligned across all four bottles. Clearing a bottle should reset only its own block of MaxGasDef rows and leave the neighbouring bottles untouched.